The headless host's frame rate is written as a bare 30 in several places: the per-key step, the "wait" command's frame count and step, and the scene loader's step. Changing the rate means finding and editing each spot, and any one missed silently desyncs timing. There should be one place that defines it.

Right now Host.Main advances the engine with Engine.Frame(1f / 30f) after a "key" command. The "wait" command turns seconds into a frame count by rounding the parsed value times 30, then steps that many frames of 1f / 30f each. Scenes also calls Engine.Frame(1f / 30f) after loading. These literals must agree. If the step uses one rate and the frame count in "wait" uses another, a wait of N seconds no longer covers N seconds of game time.

I'll add a public const int on Host and use it everywhere, including in Scenes. Host owns the command-driven stepping, so that is where it belongs. Because it is an int, I must make sure 1f / FramesPerSecond stays float division. The float literal takes care of that, and in "wait" the double times int is fine. A useful test is that "wait 1" still runs exactly 30 frames and that behavior is otherwise the same. Other 30f literals elsewhere probably still need a look.